The shipped-data test claims to check that the host and every joiner hash the same rules to the same value. It only hashes one in-memory rules object twice in one process, so it proves little and its comment misleads. Drop that check.

Today the test loads the shipped rules and checks their contents: each doodad's name, spawn teams 0 to 8, and at least one droppable doodad. It then asserts that two fresh PortableHasher instances give equal GetPortableHash results for that same rules object. That shows only that the hash is deterministic for one object in one run. A real joiner loads its own copy of the data, and the assertion never touches that. Loading the rules twice and comparing would come closer, but it still would not exercise how the host and a joiner agree. That agreement is better covered where a host and a peer actually meet over loopback, which the other test work seems to be moving toward. I still need to check where that coverage lives.

So I remove the assertion and its comment, together with the Halfling.PortableHashing using. Nothing else in this file should need that using, but I need to confirm it. The other checks stay exactly as they are: the doodad assertions and the loader counts that catch a broken file. Whatever replaces this check should show that a joiner whose data matches the host's is accepted, and ideally that one whose data differs is refused. I still need to see whether such a test exists before relying on it.